The generated C# wrapper code for the grabber carries noise that makes it harder to read and review. There are casts that do nothing: a bool cast to bool, a double cast through int and ulong when converting a size to an enum, explicit casts to types the compiler already converts to. There are also empty constructors that only call base(), and lambdas that declare a local constant just to return it. I want this boilerplate removed so the wrapper reads like hand-written C#, while every native call and return value behaves exactly as it does now.

Right now GetBufferNumParts starts the out-size with new SizeT(0). It converts the returned value to PAYLOADTYPE_INFO_ID by going through ulong, then int, then the enum. The bool getter in GetBufferInfoClass casts an already-bool out parameter to bool. GetBufferInfoClass declares a public parameterless constructor that only calls base(), which is the same as the default constructor. The All entry in the event-type table builds its filter with a block lambda that names a constant for ulong.MaxValue and returns it. None of this changes behaviour, and all of it hides what the code actually does.

I'll switch to SizeT.Zero, which the other wrappers probably already use for zero-initialised sizes. I'll cast payloadType to ulong and then straight to the enum. The extra int step matters only if the enum's underlying type needs it. C# allows an explicit ulong-to-enum conversion whatever the underlying type is, and it truncates the same way, so the value doesn't change. I'll return the bool directly, delete the redundant constructor, and collapse the All lambda to an expression returning ulong.MaxValue. The Instance singleton still works because the implicit default constructor takes the deleted one's place. Accessibility doesn't change, because the implicit default constructor of a non-abstract class is public as well.

I'll make the same kind of cleanup in the other wrapper files. AllocCString and the ImageConvert wrappers can be passed without explicit casts where implicit conversions to CString or the Version1 structs exist, and SizeT can be assigned directly to ulong. That depends on those implicit operators existing, so I need to check them before I drop the casts. Tests should confirm that GetBufferNumParts returns the same part count and payload type, that bool buffer info returns unchanged, and that the All event filter still yields ulong.MaxValue.